The report-caption code refers to the states of the "from / to" filter enum, `CL.General.StateShartAzTaCode`, under several different names, and they disagree from file to file. Here the Groh1 and Groh2 captions use `Az`, `Ta` and `AzTa`, while other files use names such as `Empty`/`AzFasl` or `AzAndTaNull`/`AzAndTa`. The enum should expose one agreed name for each of its four states, and every caller should use those names. The captions must behave exactly as before: no bound, from only, to only, and both bounds.

In this file, each block switches on the state of a Groh filter's from and to bounds and fills a report row. In the from-only state, it copies `AzCodeGroh1` (or `AzCodeGroh2`), looks up the name with `CynevoCode.ReturnGrohFromCodeName` for level 1 or 2, and builds a caption that reads "کد <level title> از : <code> <name>". In the to-only state, it does the same with the Ta fields and " تا : ". In the both-bounds state, it checks whether the two codes are equal so it can caption the filter as a single from code. The case that clears every field to an empty string comes before these. The same pattern repeats across many blocks, some for Groh1 and some for Groh2.

The problem is the enum members themselves, not the logic. This file spells the three non-empty states `Az`, `Ta` and `AzTa`. Elsewhere I can see `Empty`/`AzFasl`/`TaFasl`/`AzTaFasl`, `AzAndTaNull`/`Az`/`Ta`/`AzAndTa`, and long names like `_1_AzShart_TaEqualToZero`. That many spellings for four states makes every switch hard to read and easy to get wrong. I am settling on `NoShart`, `AzShart`, `TaShart` and `BootShart`. So in this file `Az` becomes `AzShart`, `Ta` becomes `TaShart`, and `AzTa` becomes `BootShart`.

I could keep the old names as aliases with the same underlying values. That would avoid touching callers, but the confusion would stay, and every reader would still have to check which spelling means what. Aliases also fail inside a single switch: two labels with the same constant value are a compile error in C#. A straight rename of each case label is simpler, and the compiler then flags any caller I miss.

I need to map by meaning, not by position. `Az` is the from-only state and matches `AzShart`. `Ta` is the to-only state and matches `TaShart`. `AzTa` is the both-bounds state and matches `BootShart`. The branch bodies stay untouched. That includes the equal-codes check in the both-bounds branch, the " از : " and " تا : " caption wording, and the level argument 1 or 2 that must match the Groh1 or Groh2 fields. The empty-state label ahead of these cases should already be the agreed empty name; I still need to check it is `NoShart`.

Outside this file, the enum declaration has to end up with exactly the four agreed members. `cynevoReport.Report.StateShartCodeAzTa` must return them with the same meaning as before. Every other switch on this enum needs the same by-meaning rename, including the date caption, the factor date and number captions, and the Markaz1 captions. In each one I will confirm the branch body matches the state its new label names. Once the old members are gone, any place I miss fails to build, which is the check I am relying on.

A test should drive each Groh1 and Groh2 block through all four states and check several things:
- With no bound, the caption is empty and the fields are blanked.
- From-only writes only the Az code and name and uses " از : ".
- To-only writes only the Ta fields and uses " تا : ".
- Both bounds with equal codes produces the single-code caption.
- Both bounds with different codes produces the two-bound caption.

It should also check that the Groh2 blocks look names up on level 2.